In the kinship reduction (testamentary) listing, rows defined at the autonomous-community level with no province never appear. The province code is optional, and the field is not validated as required, so such rows are valid data. Yet the query drops any row whose province does not match a province record. Users therefore cannot see or maintain region-wide reductions. The listing should return every reduction row, including those with no province. For those rows the province name should just be empty, while region and kinship names still come through as before.

The query definition builds a chain of relations from TESREDPAR to the region, province and kinship tables. The province relation, _Relation2, joins TESREDPAR to INTPROVIN on RPACODPRV against PROCODIGO as RelationType.inner. Meanwhile _CodigoProvincia is declared as not required and not validated as required. That mismatch is the whole bug. A region-level row with a null or unmatched RPACODPRV has no INTPROVIN partner, so the inner join discards it, and its doc comment even says so. The fix is to make that one relation RelationType.left. The row then survives with a null province name, shown as an empty Provincia.

I keep the other joins inner. The region code and kinship code fields are validated as required, so every row should have matches there, and loosening those joins would only hide data problems. I also leave the odd trailing space in the "RPACODPRV " condition alone. It is unclear why it is there, and it goes into the join condition exactly as it stands. Changing it is a separate question that would need its own check of how Condition renders column names. The class summary still says four chained inner joins, and the field comment describes the inner-join exclusion. Both need rewording so they say only the province join is left.

One thing still needs a look: any grid or consumer that reads the province name column. It probably should cope with null and not assume a value. A test should pin down the main case: a TESREDPAR row with a valid region and kinship but no province appears in the result with an empty Provincia. Rows with a province should still show its name. A row whose required region code has no matching region should still be excluded by the inner region join.